The financial report that fills two invoice tables in an Excel template (issued invoices and received invoices) writes each cell by assigning straight to the cell reference, not to its value. That depends on Excel's implicit default property, and it is fragile under the way the project now binds to Excel. Cells for row number, party name, tax code, invoice number, date, sum and VAT sum need to receive their values reliably. The red and yellow highlighting for missing or out-of-period data must keep working as before.

Both table-filling loops in modFinReports work the same way. For each invoice they insert a template row if needed, then write the row number as text with CStr(i + 1), the party caption, the tax code, the invoice number, the date if there is one, and the two sums. Each write has the form .Cells(row, column) = something. The column comes from a named range such as Tbl1PartName or Tbl2SumVAT. Nothing in those statements names the property being set. The code relies on Cells(row, column) resolving to Range.Item and on Excel's default member then storing the value in the cell.

That implicit path is the weak point. Whether a bare assignment to a parameterized default member compiles, and what it actually sets, depends on how the interop types are bound. Under late binding or embedded interop types the returned object is untyped, and an assignment to it is ambiguous: it may not be a value write at all. The rest of the project is probably moving onto newer libraries, judging by renamed enums like eInvoicing.InvoiceStatus and Core.DocumentStates elsewhere. This report code should not depend on that resolution. The fix is to say what I mean and assign to .Value on the cell, every time.

I could wrap the writes in a helper or build each row as an array and assign it to a whole range in one call. That would be faster, but it changes the structure. It also interleaves badly with the per-cell Interior.Color highlighting that follows each write. Those highlight statements already address the cell explicitly through .Range(.Cells(...), .Cells(...)). An explicit .Value on each existing write is the smallest change that removes the ambiguity. It leaves the ordering, the row insertion via Tbl1FrstRow/Tbl2FrstRow, and all the colouring untouched, so it is the one I'll make.

A few edge cases matter. In the first table the date write sits inside the InvDate.HasValue branch but assigns the nullable itself. In the second table it assigns InvDate.Value. When a nullable that has a value is boxed, it becomes the underlying date, so both should land as a real date in Excel. It is still worth confirming the cell shows a date and not text. The row number stays a string, as it does today. The sums go in as whatever type Summ and SummVAT carry, and I'll check they are numeric so Excel can total them. Empty caption, tax code or invoice number still get written as empty values and then filled red. A received invoice dated outside the period still gets the yellow fill after its date is written.

Beyond these two loops, I need to look through the rest of this module and the other report builders for the same bare .Cells(...) = pattern. Any header or total cells written that way have the same dependency and should get the same treatment. I'll also check that the module's Option Strict setting still compiles cleanly once the assignments are explicit.

A test should generate the report from a small invoice list and read the cells back. It should confirm that the row numbers, captions, tax codes and invoice numbers appear in the named columns and that dates come back as dates. It should confirm that Sum and SumVAT hold the expected numbers. The fixture should include an invoice with a blank tax code and one with no date, and check for red fill on those cells. A received invoice dated outside the period should show a yellow fill on its date cell. With more than one invoice in the list, row insertion must place each record on its own consecutive row.